On Android, a device whose manifest has no channel entry, or an unparsable one, crashes the update check instead of continuing to the game. That device should be treated as matching no update entry so startup still reaches the game. Separately, the downloaded zip file handle should not leak when writing fails.

The update manager reads GOWAN_Platform_ChanleId from the manifest through AndroidCall and runs it through int.Parse. It adds 1000 to the result and writes it back into KKKWAN_Platform_ChanleId. When that value is empty or missing, int.Parse throws and startup stops. I'm switching to int.TryParse with an out variable and ignoring the result. On failure tmpId stays 0, so the id becomes 1000 and the lookup key comes out as something like id_1000_. That key should match no channel entry, so no update is offered. A test should run Android with no channel in the manifest and check that the output contains idkey=id_1000_ and that LogicApp still starts.

When the downloaded zip is written, File.Create currently opens a FileStream and disposes it by hand. If Write throws, the handle stays open and the later UnZip of that path may fail. I'm wrapping the stream in a using block. The explicit Close and Dispose inside it are redundant but harmless, so I'm leaving them. The file helpers in MobileUtil get the same wrapping.